The rain gauge business object in the SWMM hydrology area no longer builds against the shared change-tracking and metadata code. When one of its properties is edited (tag, rain format, time interval, snow catch factor, data source, external file settings, time series, station ID, rain units), the modification is recorded without saying which object changed. Other business objects now report the owning object with each change. The rain gauge should do the same, so that undo, dirty tracking and anything else listening to modifications can tell which gauge was edited. It also has to compile cleanly again, with its property-grid ordering unchanged.

Each property setter in this class follows one pattern. It calls SetModified with the property name, the old field value and the new value, then assigns the field and raises OnPropertyChanged with the same name. StationID follows it too, although it is laid out differently. The modification record has no reference to the object that changed, so anything consuming it has to guess the owner from context. The sibling classes being updated alongside this one, such as the LID usage object and the new Qualhymo Shear glyph, now call SetModified(this, name, old, new). The base method probably now takes the sender as its first argument, and the three-argument call here probably either fails to compile or lands on an overload that drops the owner.

The fix is to pass this as the first argument in every setter: Tag, RainFormat, TimeInterval, SnowCatchFactor, DataSource, UseExternalDataFile, ExternalDataFile, TimeSeriesCollection, StationID and RainUnits. I could instead add a three-argument convenience overload in the base class that supplies this itself. That would leave this file alone, but it would hide the owner at every call site and differ from how the other objects are being written. Being explicit and consistent is better. I keep the order of the calls the same in each setter, SetModified before the field assignment and OnPropertyChanged after, so the old value is still read before it is overwritten.

The second problem is attribute resolution. UseExternalDataFile and ExternalDataFile use the short form WpfPropertyGrid.PropertyOrder(1) and (2). Other files are now importing VALRENO.Common.Metadata next to System.Windows.Controls.WpfPropertyGrid, and the main view model even aliases WpfPropertyOrderAttribute to dodge a clash. So the short qualifier probably becomes ambiguous or binds to the wrong attribute. Writing System.Windows.Controls.WpfPropertyGrid.PropertyOrder in full fixes which attribute applies, and it matches what the LID file does. I considered adding a using alias here as the view model does. For two attributes, qualifying them in place is simpler and keeps the file's using list alone.

On edge cases: DataSource and UseExternalDataFile influence DataValues, which is derived. The comment in the UseExternalDataFile setter says DataValues listeners are also notified, and that extra notification should stay exactly where it is. The only change in that setter is the SetModified call. TimeSeriesCollection passes a collection reference as old and new values. Adding the sender does not change how those are compared. The ordering numbers 1 and 2 and the Browsable(false), Category and FilePathEdit attributes stay as they are, so the grid looks the same.

Beyond this file, every other business object that calls SetModified needs the same treatment, and some are being updated in parallel. I still need to check for remaining three-argument calls across the project, and for other unqualified WpfPropertyGrid references that may now resolve differently. It is also worth confirming that consumers of the modification event actually use the new sender, or the change has no effect.

A test should set each rain gauge property on an instance and assert that the recorded modification carries that same instance as sender, together with the right property name, old value and new value. It should also check that OnPropertyChanged still fires with the matching name. A reflection check that UseExternalDataFile and ExternalDataFile carry the WPF property-grid PropertyOrder attribute with orders 1 and 2 would pin down the attribute resolution.